In online auctions, once a player is ruled ineligible to bid, for example because an opponent bid more than their money, they stay barred in every later auction. Each new auction should let them bid again. This needs a regression test.

The eligibility flag `eligbleforbit` in BidProcess is probably cleared when a bid rises past the local player's funds, and nothing sets it back. `AcutionStart` and `AcutionOpen` already reset per-auction state such as `result = 0` and the property value text. The flag is not among them, so after one lost auction the player can never bid again. The simplest fix is to set `eligbleforbit = true` at the top of both entry points, beside the existing `result` reset. I prefer that to restoring the flag when an auction closes, because the remote path (`AcutionStart`) and the local path (`AcutionOpen`) both begin here, and some auctions may end in ways I have not traced.

The test goes in the existing online-deal test. Ann bids above my money and buys. Then, in my next auction, I raise myamount to 1200 and click Bid. The test asserts that the send "5 1" goes to all, which shows the bid is accepted and not blocked by the leftover flag.